UI_Card.SetInfo handles the hair, face and style card tables in three switch branches, and the branches are near copies. Each one picks the table, clamps the player level to the last row, and reads Name and ImgFileName. A change to how cards are read has to be made three times. The cards should show exactly what they show today, with the lookup written once for all three tabs.

Right now SetInfo casts tab to Constants.Tab and switches on it. Hair and face get their own branches. Every other value falls to the default, which uses styleCardTable. Each branch takes row Math.Min(PData.Lv, table.Length - 1) from its own typed array and copies Name and ImgFileName into locals. The copies exist only because HairCardTable, FaceCardTable and StyleCardTable are unrelated classes that happen to have the same two fields. I am giving them a common base, CardTable, that holds those fields, with the three classes deriving from it. That lets the method pick the array, take the row and index into it with a single path.

I'd rather do the selection with a conditional expression than keep the switch. The three card table classes derive from CardTable, so array covariance lets each typed array be read as CardTable[]. One branch needs an explicit cast so the conditional has a common type. Reading from the array this way is fine, because nothing is written into it.

Every tab value that is neither hair nor face must still land on styleCardTable, just as the default branch does now. The level clamp must stay the same. I need to check that the XML serializer still reads the derived classes correctly now that the fields live on the base.

A test should load the tables from the shipped data and confirm each card table has the expected row count. It should also check that a card at a level past the last row shows the last row's name and sprite for each tab.